The event-entry rules no longer line up with the shared data layer. They fetch the user-credential and code lookup datasets by a key that differs from how the other rules classes name them. They also refer to event status and event kind members, "planned" and "sample", that the shared enums now probably call Open and Observation. The item lookup copies accession, taxon and place names straight from row fields that may not be plain strings. I want this file to build and behave as before: same dataset lookups, same status forcing, same sample filtering, same lookup results.

Right now this rules class gets its base data with `lookupDataSet.GetDataSet(DataSetRules.TypeSpec.UserCred.ToString())`, and does the same for Code. The sibling rules classes each use their own source for that key: `DataSetNames`, `Pellavo.Data.Constants`, `Ex.CurrentUserCred`, `DataSetCode`. They are all moving to the type name of the dataset class, `typeof(UserCredDataSet).Name` and `typeof(CodeDataSet).Name`. I'll do the same here. Then every caller asks for the dataset by one key taken from the class itself, and no string constant can drift from what the lookup container registers. I still need to check that the container stores its datasets under exactly those type names. If it doesn't, `GetDataSet` probably hands back null, and the cast and the `CollID` call fail at once.

The enum references need the same treatment. The rule that forces any status other than Observed or Selected to `ObjectStatus.Selected` checks `EventStatus.Planned`. The row filters in the validate and refresh paths check `EventKind.Sample`. I'm mapping these to `EventStatus.Open` and `EventKind.Observation`. I'm assuming these are the same meanings under new names, not different states, and I should confirm that against the enum definitions. If Open covers more than "planned" did, more rows get forced to Selected. The comments still say "planned event" and "samples". They describe the intent, so I can leave them or reword them lightly.

In `LookupItem`'s match branch, `ValItemAccNoFull`, `ValTaxonName` and `ValPlaceCodeTree` go straight into string locals. I'm wrapping them in `Field.ToString`, the same helper the other rules already use on row values such as `ValPlaceCode`. That way a DBNull or object-typed value converts instead of failing to compile or to cast. The id fields stay as they are, since they are still checked with `Field.ToValue`. How `Field.ToString` treats null, as empty or as null, still needs a look, because callers may compare these names.

A test should check four things. The lookup datasets are found under the type-name keys. A row in an open event with a status other than Observed or Selected ends up Selected. Rows of any kind other than Observation return false from validation, and -1 from the refresh lookup, without column errors being touched. A match whose taxon or place name is DBNull still fills the output names without throwing. The other rules classes change alongside this one, with their column-type enums, `GetFieldData` column arrays and the value separator, and they should be built and run together.